Saving or loading the game state opens the save file and never closes it. The handle stays open until the garbage collector happens to release it, so a later save or load can hit a locked or half-flushed file. Both paths should release the file when they finish, even if serialization throws.

The save path opens the gamestate file with File.Open in FileMode.Create and hands the stream to an XmlSerializer. The load path opens it with FileMode.Open and reads it through an XmlReader. Neither one disposes the stream. That leaves an OS handle open, possibly with unflushed buffers. The next File.Open on the same path may then fail because the file is still in use, and so may another process. If the serializer or reader throws partway through, the handle leaks the same way.

I'm turning each stream declaration into a using declaration. The stream then closes at the end of the enclosing block, whether that block exits normally or through an exception. I prefer this to explicit Close calls, which would miss the exception paths. It also avoids nesting a new block around the serializer code. I still need to check that the project's C# language version accepts using declarations. I also need to check that nothing later in each block touches the stream after the scope I expect it to close at. A useful test saves twice in a row and then loads, with no sharing error. It should also check that the file can be opened exclusively right after each call.